When a reservation is saved and a guest has no arrival or departure flight code, the integration still looks up and probably creates a blank flight instead of keeping the operator's default flight. Also, a stop sale is lost whenever the last hotel price list returned has no stop-sale remark. Guests without flights should keep the operator's flight, and a stop sale in any price list should mark the room.

Right now every place that builds guests or customers, three of them, calls GetFlightList with item.ArrivalFlight and item.DepartureFlight even when those are empty. The RecId it returns overwrites SrcFlightId and TrgFlightId, so the flight taken from the operator record is lost. The UpdateFlight request the test looks for probably creates a flight with an empty FlightCode. I plan to guard each call with string.IsNullOrEmpty so the field keeps the value it already has, which is the operator's flight where one is set. This is simpler and clearer than clearing the result afterwards. The departure side has the same problem, so I guard it the same way. Separately, the loop over SearchHotelPrice results sets result.StopSale again for each list. Only the last list counts, and its comment says so. I change it to OR each list into the flag so it stays true once set.

The test clears ArrivalFlight on every guest, room guests included. It sets up an operator with ArrivalFlight 300 and two price lists, where only the first has a StopSaleRemark. It then checks that every saved detail has StopSale true, that every detail customer has SrcFlightId 300, and that no UpdateFlight request carries an empty FlightCode.